The order-stroke dialog keeps the two configuration records it loads in fields named vd1 and vd2. Nothing in those names says which one is the order stroke (variable 403) and which is the safety value (variable 404). This matters because the range check and the travel calculation treat them differently. Only the order stroke is checked against its stored min/max, and a mix-up would silently validate the wrong value. The fields should have names that say what they hold, so the dialog reads correctly. Its behaviour must not change at all.

The form loads two CVarData records from the drive model with CFG_GetVarDataFromDB. The first, from 403, feeds the range hint in lblOrderStroke with MinValue and MaxValue, and its OldValue goes into edtOrderstroke. The second, from 404, fills edtSafety. Later the validation compares bh against vd1.dMinValue and vd1.dMaxValue and turns edtOrderstroke yellow when it is out of range. The comments already have to explain which field is which. For example, the one before the edtOrderstroke text assignment says vd1 must be loaded because edtOrderstroke_TextChanged can fire. That is a sign the names carry no meaning. Anyone editing the validation could easily reach for vd2 and check the safety value against the order stroke's limits.

I'm renaming vd1 to vdOrderStroke and vd2 to vdSafety, and updating every use: the declaration, the assignment from 403, the hint format arguments, the OldValue assignment, the assignment from 404, the edtSafety fill, and the range check. I'll also reword the comment about load order so it names vdOrderStroke. The order of operations stays exactly the same. The order stroke is loaded before its text box is set, the safety record is loaded afterwards, and CalcTravel still runs once both boxes are filled. Keeping that order matters because the TextChanged handler probably calls into code that reads vdOrderStroke. I'd rather rename than add accessor properties or a small wrapper, since a plain rename is the smallest change that removes the ambiguity.

Because the fields are private, the compiler will catch any missed reference in this form. I'll still search the rest of the class, including the TextChanged handler and CalcTravel, for leftover uses. Tests only need to confirm nothing changed. An out-of-range order stroke must still turn edtOrderstroke yellow and fail validation. The safety value must not be checked against the order stroke's stored range. Both boxes must start with their stored old values.